When an injury comes from a cave-in, the exploration encounter text reads "in a cave-in" and then runs straight into the next sentence with no full stop. Every other cause ends with a period. The cave-in cause should also end its sentence properly, so the generated narrative reads correctly.

In ExplorationDictionary, the possibleCauses arrays hold phrases that get appended to an encounter line. Each of the others ends with a period and two spaces, for example "in a fight with a bear. ". The cave-in entry has the two trailing spaces but no period, so the next sentence follows it without any punctuation. A comment near the first array says that edits meant for both destinations have to be made in both arrays. The same typo also sits in the Donovan's Cavern array. I'll insert the period in both places and keep the two trailing spaces so the spacing matches the other causes.

I should also search the file for any other "cave-in" strings or causes missing a period. This text probably reaches players only through string concatenation, so no logic needs to change. A simple check would go through every possibleCauses entry and assert it ends with ". ".